The environment configuration cannot set global variables. The FTP server, user and password that 005 uses to upload pictures have no place in the configuration file, so a deployment cannot point uploads at its own server. Reading a `<section name="globalVars">` block of `<add key=".." value=".." />` entries from the configuration would fix this, with each entry becoming a global variable.

LoadEnvironment reads warehouses, document types, operations, and the onStart/onExit actions from the root element. It then loads user groups and assigns Environment.DocumentTypes and Environment.Warehouses. Nothing in it reads global variables. The comment above it describes the whole format, so I extend that comment to cover the new section and name FtpServer, FtpUser and FtpPassword as what it carries. I reuse the familiar section/add key/value shape, probably because existing configs or tooling already use it, rather than inventing a new element. Since `<section>` is generic, I filter the root's sections by name attribute equal to "globalVars". Then I push each add's key and value through GlobalVars.GetOne().SetField; the Where in the filter needs System.Linq.

For edge cases: a missing section yields nothing, and a missing value attribute becomes a null string. I still need to check how SetField treats null and unknown keys. Values are set before UserGroup.Load, so they are in place before the environment is assigned. A test should load a configuration with the section and assert that the FTP fields hold the given values.